The binding test only checks that one class, the nested PangleAdViewBinder Builder, maps back from its Java name. A mismatch in any other bound type's registration would go unnoticed. The test should cover every registered type in the binding assembly and confirm each one's Java class is actually present.

Right now RuntimeRegisteredTheBinding creates an Activity so the runtime comes up. It checks that the PangleAdBanner assembly appears in TypeManager.RegisteredAssemblies. Then it asserts one lookup: "com/mopub/nativeads/PangleAdViewBinder$Builder" resolves to PangleAdViewBinder.Builder. That is a spot check. If a Register name is wrong on some other type, or a Java class is missing from the packaged jar, nothing fails until that type is used at runtime.

I'll go over typeof(PangleAdBanner).Assembly.GetTypes(). I'll skip any type that has no RegisterAttribute of its own, using GetCustomAttribute with inherit set to false so subclasses don't borrow a parent's name. For each remaining type I'll assert two things. TypeManager.GetJavaToManagedType(register.Name) has to give back that same type. The static non-public class_ref property has to be non-zero, which shows the Java class was found. The null-forgiving GetProperty will throw if a registered type lacks class_ref. Interfaces or invoker types may behave differently there, so that still needs a look when the test runs. The test name should say it now covers every type.